In FBD validation, the operand type of a device address is wrong for some devices. An analog input address such as AI0 and a special internal relay such as M8000 should be reported under their own types, as the register files them. Today they fall back to a general type.

Today GetOperandType asks GlobalFunctions.GetOperandTypeFromAllocationNumber first, but it keeps that answer only when it is RExt. For everything else it falls through to GlobalFunctions.GetOperandType. That general lookup probably keys on the address prefix, so AI0 and M8000 come back as some broader type, and M8000 is probably typed as a plain internal relay. The allocation-number lookup already reads the address the way the register files it, and it is what produces RExt. So I return its result directly for every address. Adding more special-case branches alongside RExt would be the other option, but it only grows the same pattern. One thing still needs a look: whether that function covers every address the old fallback handled, including non-numeric or edge addresses.

Callers change too. Block creation in the screen manager picks a device type from the block's operand symbol. AI and SM are those devices' prefixes, so it has to map them explicitly to AnalogInput and SpecialInternalRelay before asking for a free address. Tests should pin down that AI0 gives AnalogInput, M8000 gives SpecialInternalRelay, an RExt address still gives RExt, and an ordinary M address keeps its usual type.